The test scene helpers can only build a single player, always named "Player", and they create the HUD, the gun camera, the audio objects and the registered hit effect again on every call. That rules out multiplayer tests, which need several named, networked players on different teams plus team spawn points. The screen tests also each repeat their own "tap or click, step a frame, read the loaded level" code. I want helpers that can set up any number of networked players in one scene without duplicating shared objects, and that give the menu and combat tests a shared way to press things.

Right now `Player()` hard-codes the name "Player". Each call adds the whole HUD: Crosshair, SniperScope, Blood, DamageIndicator, YouAreHurt, Reload, the Gun Camera, the two audio objects and a freshly registered BulletHitEffect. A second call would make a second copy of every one of these. Scripts that look objects up by name with `GameObject.Find` could then get either copy, and the hit effect registration would be replaced. So I give `Player` an optional name and build the shared objects only if "Blood" is not already in the scene. That one guard covers the whole group because they are always made together. I also register a HUDMessage object there, since the multiplayer scripts probably expect one. The manager's `BulletHitEffect` now comes from `Resources.Load("BulletHitEffect")` and not from a local variable. That way a second player, which skips the guarded block, still gets the effect, which is probably what `Host.Register` sets up.

Weapon lookup currently depends on a tuple mapping names to `Weapon` values, and `CurrentGun` maps `Weapon.Sniper` back to "SniperRifle" by name. That is fragile. I assign each gun's type from its child index as it is created, and `CurrentGun` just takes `GetChild((int)SelectedWeapon)`. This assumes the `Weapon` enum is ordered MP5, AK47, Sniper from zero. That is probably true, but I should confirm it. Also, the cast binds before the subtraction, so `(Weapon)childCount - 1` yields 0, 1, 2 as intended. The player's `TouchLook` is left at its defaults and is no longer forced to `MouseX`. I need to check that no remaining test depends on that axis.

For multiplayer I add a helper that makes a networked player. The first time it runs, it places one Red spawn and one Blue spawn tagged "SpawnPoint", at z 40 and -40. It then calls `Player(name)`, positions the player, and adds `NetworkView`, `Animation`, `PlayerAnimation`, `Score`, a NameTag child carrying a `TextMesh`, and a `ClassManager` wired to the weapons object with the given team. Players that are not "mine" go through `Host.OwnedElsewhere`, so that only the local one acts as the owner. The "Spawn" lookup keeps the spawns from being duplicated when several players are made.

`Box` gains an optional x offset. This lets the combat test lay out the block and the wall side by side and aim the camera at each, instead of moving objects around between shots.

The screen tests carried their own `Loaded()` helper and their own tap arithmetic. I am replacing the old `Tap` with `Press(go, tap)`. It either sends a touch just inside the element's screen position or clicks it, then steps one frame and returns `Application.loadedLevelName`. That lets one loop cover both input paths. `HiddenText` builds the disabled loading text that several menu tests need. `Ago` now gets its field through a shared `Field` reflection helper, which other tests can also use to read private state.

The tests should pin down several things. Two players in one scene must share a single HUD and still both have a working hit effect. `CurrentGun` must return the gun matching the selected weapon, including the sniper. A new networked player must spawn at its team's spawn with a coloured name tag. Pressing by tap and by click must lead to the same level. The merged combat test should also check the recoil angle right after the press and the return to identity after a few frames.